The session maker's spiral chooser offers its own made-up spiral names ("Classic", "Vortex", "Tunnel") instead of the spirals the player actually has. A session can then save a hypnotic effect that the player does not know. The chooser should list exactly the player's spirals, in the player's order.

Right now the session maker scene builds `spirals.Spirals` by converting a literal array of three names into `SpiralChooser.SpiralPrefab` entries, each with a blank 2×2 sprite. That list is separate from the one the player scenes use, so the two drift apart. Whatever the chooser writes into `CurrentSessionModel.HypnoticEffect` may not match any spiral the player can load. I will build the prefabs from `PlayerScenes.SpiralNames` so there is a single source of names. I won't just retype the player's names here, because that is the same duplication and would drift again. The placeholder sprites stay as they are, since the preview only needs a distinct sprite per entry.

The list length may now differ from three. The chooser's wrap-around with Next and Previous has to keep working for whatever count the player defines. The spiral test indexes `spirals[1]` and `spirals[2]`, so it needs at least three entries. Its expected names change: two Next clicks should now give "Twister", and after two Previous clicks the saved, reloaded session should give "Vortex". The test should also keep checking that the preview shows the sprite at the matching index.